The generated AUTOSAR r4.0 classes cannot load a real ARXML file. There is no class for the AUTOSAR root element, so a document cannot be read into the object model. AR-PACKAGE carries no content: its UUID, SHORT-NAME, CATEGORY, ELEMENTS and nested AR-PACKAGES are not reachable from code. I want to read an .arxml file through an AUTOSAR root object, walk its packages and sub-packages, see each package's name and elements, and write the file back out without losing that content. Without this, the library is unusable for the most basic ARXML task.

Today AR_PACKAGE holds no data. Its Init only sets the registration indicator, Clone only builds a new object with the same element name, and the class exposes nothing beyond the namespace overrides and GetBase. Even if the runtime could parse an AR-PACKAGE, the short name, category, contained elements and child packages would have nowhere to go. The schema root is also missing, so there is no object to call FromXmlFile on. What I need is the top of the tree: an AUTOSAR root that owns AR-PACKAGES, and an AR_PACKAGE that owns its identity and its contents.

I will follow the pattern the other classes in this file already use rather than invent a new one. Each child is a protected m_ field. Init resets it to null. Clone copies it deeply by casting the child's own Clone result. A typed public property wraps it, and the setter calls SetElementName with the schema tag (SHORT-NAME, CATEGORY, ELEMENTS, AR-PACKAGES) before storing the value. That way an object built elsewhere and assigned here still serializes under the right tag. UUID is an attribute and a plain string, so its setter runs the value through WhitespaceUtils.Preserve and leaves null alone. I could expose a generic child list or resolve children by reflection, but that would break from every sibling class and lose the typed access that callers, such as an example walking package.ELEMENTS and package.AR_PACKAGES, depend on.

For AUTOSAR I mirror the existing class shapes. I give it the XmlObjectInfo attribute marking it as a Sequence element named AUTOSAR in the r4.0 namespace, two constructors, Init and Clone, and a single AR_PACKAGES property. The property name matches its type name, AR_PACKAGES. C# accepts this, and it matches how AR_PACKAGE names its own nested-packages property. The IDENTIFIER, CATEGORY_STRING, ELEMENTSC and AR_PACKAGES types must already exist with Clone overrides. I should confirm that. I also need to confirm ELEMENTSC is the right container name for the ELEMENTS choice group.

There are a few edge cases. Assigning null to any child property skips SetElementName and just clears the field, which keeps optional elements optional. Clone copies the UUID string by reference, which is fine because strings are immutable. Every element child is cloned only when present, so cloning a package with no ELEMENTS or no sub-packages works. Recursion through AR_PACKAGES to AR_PACKAGE to AR_PACKAGES is just nested objects, so there is no cycle concern in Clone.

Adding the fields is probably not enough on its own. The runtime also has to know the element order of the AR-PACKAGE sequence, that UUID maps to the attribute, and that AUTOSAR is a document root it can construct. That metadata and any registration probably lives elsewhere and still needs a look, so that reading and writing actually fill and emit these members in schema order. A small example program that reads a file, prints the package tree and writes it back is a good way to use the new surface.

A test should load a sample ARXML with nested packages and elements. It should check that the short names of top-level and nested packages come through, and that ELEMENTS is populated where present and null where absent. It should also check that a UUID survives whitespace intact. A round trip through ToXmlFile should keep element order and content. Separately, a Clone test should check that the copy's children are distinct instances with equal values, and that assigning a child under a different element name renames it to the expected tag.